On the sale invoice screen, when a lot is chosen on a line that has no expiry or package date, those dates should be filled in from the lot master. Today they are not, even when the lot master has dates for that lot. The lines stay blank, and the user has to type dates the system already holds.

When the current row has a LotId greater than zero and both ColExpDt and ColPkgDt are blank, the second fallback reads ExpDt and PkgDt from LotMst. It copies each one only when the stored value is non-empty. The query builds its table name from gCurDatabase. Elsewhere this screen looks lots up and adds them in gComDatabase, so the lot and its dates live in the common database's LotMst. The current-year copy may hold only a mirrored row without those dates, or no row at all. So the lookup finds nothing useful, and the dates stay blank.

The fix is to point this query at gComDatabase, which matches where lots are created and searched. I'll leave alone the condition that both dates must be blank, and the rule that empty master values do not overwrite anything. I'll also update the comment to say which database the lot master lives in. The test should create a lot in the common LotMst as the screen does and mirror it into the current database with UpdateInCurrent. It should then set the dates only in the common master, pick the lot on a sale line, and check that ColExpDt shows 31/12/2026 and ColPkgDt shows 01/06/2025.